Achievements never show any progress. The game server can compute progress from each account's saved profile, but the client never asks for it: loading an account's progress always comes back empty. The server also has no idea which achievements exist or which profile stat counts toward each one. The client should tell the server about every achievement, meaning its slug, the stat that counts toward it, and its threshold, and should then fetch real progress for the player and for other accounts. That way unlocks are announced and avatar rewards reach the results screen.

Right now the server-side loader of the achievement manager, LoadUser, does nothing except call done(null). The header comment says progress is loaded after login and again after each profile save, and that anything newly complete gets announced on the AchievementPanel. With a null user none of that can ever fire. The other piece that's missing is the definitions. The server keeps achievements by slug, and it has to know which key path in the saved profile counts toward each one before it can compute anything.

That stat is not recorded anywhere today. AchievementConfig holds a plain list of Achievement objects, so I'm turning each entry into a small serializable pair: the Achievement plus a ProfileEnum m_stat, which defaults to NONE. Initialize reads the pairs, rejects null or repeated ids the same way it does now, and keeps the stat by id in a dictionary next to m_achievementsById. I'll clear that dictionary together with the others. A separate map is better than adding a field to Achievement, because the stat only matters for server registration and Achievement gets deep-copied and used by the UI. The configured prefab will have to be re-entered because the list's element type changes, and each entry needs its stat filled in.

For registration I'm adding a public method that builds one Hydra Achievement per local definition from the id as slug, the title, the key path and m_threshold, and sends them through Client.Instance.Achievements.Define. I'm making it public instead of calling it from Initialize because it has to run after every login, which probably means the account manager's login flow calls it; that still needs checking. I get the key path from ProfileManager.instance.GetKeyString. If the stat is NONE or the key string comes back empty, I log the achievement and skip it, since one broken entry shouldn't sink the whole batch. The callback passes along whether the request succeeded and logs a warning when it didn't.

LoadUser will ask Achievements.Progress for the account, log and answer null on error, and otherwise index the results by slug. It then builds a User covering every local achievement, not only the ones the server reported. An achievement the server doesn't know about gets progress 0 and is treated as incomplete, so the panel always lists the full set.

Timestamps need some care. The server doesn't provide completion times, so an item's time means when this client first saw its current state. If the account is the registered user and the previous entry for that id had the same completion state, I keep the previous updated time; otherwise I use DateTime.UtcNow. Without this, every reload would restamp everything, and anything that sorts or announces by time would get it wrong. Other accounts, such as cached top marshals, get fresh times on each fetch, which is fine for display.

A test should check the following. Definitions with a NONE or unresolvable stat are skipped, and the rest are sent with the correct slug, key path and threshold. A progress error gives null. Achievements missing from the server's answer show up with 0 progress and incomplete. For the registered user, an unchanged completion state keeps its earlier timestamp, while a flip from incomplete to complete gets a new one.